In the Mediator, a client that adds or removes clients from inside its Notification handler makes sending an event throw InvalidOperationException. This breaks handlers that subscribe or unsubscribe when they receive an event. Sending should go on without error when the client list changes mid-send.

The send method looks up the event type in m_eventTypes and returns false if the name is unregistered. It then walks m_clients with a foreach, skipping the sender and notifying the rest in the order they were added. If a handler changes m_clients, List's enumerator sees the change and throws InvalidOperationException, and the comment above the loop even documents this. The fix I choose is to iterate over a snapshot taken with m_clients.ToArray() before the loop starts. Other ways exist, such as deferring changes until the send ends or using index-based iteration, but they need more bookkeeping or skip and repeat clients when indices shift. The copy costs one allocation per send.

With a snapshot, a client added during the send is not notified by that send. A client removed during the send is still notified if it has not been reached yet. I update the comment to say this. A test should have a handler that removes itself and one that adds a new client. It should check that no exception is thrown and that the snapshot is used, so the new client gets no call from that send.